When inserting a formatted quick table, any exception raised while the table is being created, configured or filled leaves the table's update and the document's update open. BeginUpdate has been called on both, but their matching EndUpdate calls are skipped. The document is then stuck in an update state after the failure, which can break rendering and later edits. The insert should always close both updates in the correct nested order, whether it succeeds or fails. The original exception should still reach the caller so the failure stays visible.

The method calls document.BeginUpdate and raises the anchor-bookmark "executing" event. It then inserts an empty paragraph at the caret, creates the table, and raises the "executed" event. After that it calls table.BeginUpdate, runs ConfigureTable, FillTable and UpdateTagAnchorsVisualStateInContent, and finally calls table.EndUpdate and document.EndUpdate. The existing comment admits the flaw: there is no try/finally, so an exception anywhere after a Begin leaves that update open. That covers the paragraph insert, CreateTable, either event, configuration and filling.

I'll wrap the body after document.BeginUpdate in a try whose finally calls document.EndUpdate. Inside it, I'll wrap the work that follows table.BeginUpdate in a second try whose finally calls table.EndUpdate. That keeps the nesting the comment describes: the table ends before the document, in reverse order of the Begins. The table try starts only after table.BeginUpdate, because the table variable doesn't exist until CreateTable returns. If CreateTable throws, only the document update needs closing. I won't catch anything. The exceptions should still propagate, and swallowing them would hide failures from the caller.

One edge case stays as it is. If something throws between the executing and executed events, for example Paragraphs.Insert or CreateTable, the executed event is still not raised. Deciding whether bookmark repositioning should be finished in that case is a separate question, and I'm leaving that behaviour alone. The order of ConfigureTable, FillTable and UpdateTagAnchorsVisualStateInContent stays the same, because the fill has to override the configuration and the anchor update reads bookmarks created during filling. I'll also rewrite the comment about the missing try/finally so it states the new guarantee.

A test should make FillTable or ConfigureTable throw and check three things: table.EndUpdate and document.EndUpdate are both called, the table's end comes before the document's, and the exception reaches the caller. A second case should make CreateTable throw and check that document.EndUpdate still runs. The normal path should produce the same table as before.